The media dialog's grid column that holds each entry's name is called ColorNameColumn internally, even though the dialog deals with media, not colors. The name is misleading, and anyone reading or extending the dialog has to work out that this "color" column really holds media names. The column's identifier and its internal Name string should describe what it actually holds. Nothing visible should change: the header text, width, order and behaviour of the grid stay exactly as they are today.

Right now the designer code for MediaDialog creates three DataGridViewTextBoxColumn fields, NoColumn, MediaColumn and ColorNameColumn, and adds them to MediaGrid in that order. ColorNameColumn is frozen, read-only, not resizable, not sortable, 200 wide, with the header "Name" and its Name property set to "ColorNameColumn". The header is already right. Only the identifier and the Name string carry a "Color" prefix that has nothing to do with media, probably left over from a similar dialog. That is the whole problem: a naming mismatch that makes the code harder to follow.

I'll rename the field to NameColumn everywhere the designer uses it: the construction, the AddRange entry, the comment block above the property settings, each property assignment, the Name string, and the private field declaration at the bottom. Every other property stays as it is, so the column keeps its position, header, width, frozen state and sort mode. I could change only the Name string or only the field, but that would leave the two out of step. The designer expects them to match, so both change together. I'm leaving the HeaderText alone, because the user already sees "Name" and that is correct.

The risk is anything outside this file that still uses the old name. The code-behind for MediaDialog might refer to ColorNameColumn directly, or look the column up with the string "ColorNameColumn" through MediaGrid.Columns. A compile error would catch the first case, but a string lookup would only fail at runtime, so I still need to search for both. A resource file for the form might also hold entries keyed by the old column name, which I need to check too. A test should open the dialog and confirm that the grid still has three columns in the same order, that the third has the header "Name" and width 200, and that code finding the column by its name still gets it.